The "check for updates" button on the ribbon gives users no useful answer. Clicking it should compare the installed add-in version with the latest version the service publishes, then tell the user whether a newer release exists, whether they are already up to date, or whether the check could not be done because they are offline. Separately, the shared status message starts out empty, so any place that shows it before it is set displays a blank message.

The btUpdates click handler in AddinModule only calls CheckForUpdates, and this class needs a working routine behind that call. The doc comment I want says it should compare versions "as ApplyLicense does," so I'll follow the same approach. I fetch the published version with FetchControlPlane from mainurlforapisetting plus "activeclientversion" and read the running version from the executing assembly's name. Both strings have their dots stripped and are compared as integers. If the reply is empty, or is not numeric once the dots are gone, the likely cause is no connection, so the user is told to check the internet or try later. Otherwise the user gets a message saying either that a newer NorriRia release exists, pointing to the version-history page, or that they are up to date. Any exception, such as CInt overflowing on an odd version string, is logged with LogMessageToFile and not thrown into Office.

The shared msg field currently starts as Nothing. I'm giving it a default user-facing invalid-licence text with the purchase page, so that any code showing it before it is assigned displays a real message. Tests should cover three cases: an empty or non-numeric service reply gives the connectivity message, an equal version gives "up to date", and a higher published version gives the newer-version notice. They should also check that a thrown exception is logged and not allowed to escape.